Every print-option selection form (classes and teachers, subjects, elective lessons) repeats the same Load boilerplate: a loop that fills a name list with trimmed names and a checked-state list, then passes both to the shared list builder. The wanted outcome is for each form to describe its list in one call, so the forms are shorter and cannot drift apart.

Today PrnFrm12_Load builds two parallel lists for classes and again for teachers, running i from 1 to gintClass or gintTeach. It trims each strName and compares the stored FLG with 1. PrnFrm6 and PrnFrm3 copy the same pattern. AddList in PrnFrmSel then walks the lists from 0. The 1-based indexing, the Trim and the parallel lists all live in every caller, and a caller could pass lists of different lengths. I want AddList in PrnFrmSel to take a count and two lambdas, one for the name of item i and one for its check. AddList then loops from 1 to count and does the Trim itself. Each form becomes one line per list. PrnFrm3 compares gintPrnOptSentaku(i) directly rather than .FLG, so the predicate lambda covers that difference. The ReDim Preserve lines stay ahead of these calls. A test should load PrnFrm12 and check that the class and teacher lists hold the trimmed names in order with the right checks, including a count of zero giving an empty list.